DeleteHandlerItem calls Delete directly on the handler. That only compiles while IHandler itself exposes Delete. Handlers are moving to optional function interfaces, listed in SupportedFunctions, so the delete extension has to keep working once IHandler no longer carries Delete.

Today DeleteHandlerItem null-checks the location and then returns location.Handler.Delete(location). That depends on IHandler exposing Delete. In the new shape, IHandler is an empty interface that derives only from ISupportedFunctions. Each capability, including IDelete, is a separate HandlerFunctions interface that a handler may or may not implement. The direct call therefore stops compiling. I cast the handler to IDelete and call Delete on that. I add the HandlerFunctions using and keep the ArgumentNullException guard unchanged.

I could test for the interface with "as" and throw a friendlier exception. But the IHandler doc says the extensions cast, and SupportDelete already tells callers whether delete is possible. So I keep the plain cast and state in the summary that it throws for a handler without IDelete, and that SupportDelete should be checked first.

A test should cover three cases: a handler that implements IDelete receives the call with the same location, one that doesn't throws InvalidCastException, and null still throws ArgumentNullException. Other callers of handler.Delete probably need the same cast.